Several small pickers in the app each build the same plain OK/Cancel dialog by hand: a fixed-size, centred form with the content filling it and a button bar at the bottom. The media "link to source" picker is one of them. The copies can drift apart in look and behaviour. Every such dialog should come from one shared builder so they stay consistent, and the picker's behaviour should stay the same.

Today LinkToSource creates a Form titled GlobalStrings.Find with a 360×300 client size, centred on its parent, with no taskbar entry and no minimize or maximize box. It docks a ListBox to fill the form, adds a right-to-left FlowLayoutPanel 34 pixels high holding Cancel and OK, and sets AcceptButton and CancelButton. The person finder and the media category picker each repeat that same block, and the notes dialog most of it. I'm moving it into a static OkCancelDialog.Create(title, clientSize, params Control[] content) in FTM.UI.Common. This file is already in FTM.Media, like the categories file that needs the new using. It probably also needs that using, so I still need to check its imports.

The ListBox now has to be created before the form so it can be passed in. Create adds the content controls before the button bar, keeping the same order and docking as before, and Create's form settings match the ones this picker used. The using block still disposes the form. The rest of the method is untouched: filling the citations, the default selection and the OK branch. A test should check that the dialog still has OK as the accept button and Cancel as the cancel button, the same title and size, and that choosing a citation links it as before.